Reading a GOTO statement dialog's StatementText twice can give a different result the second time. After a label is picked (for example "lbl12" replacing "lbl1"), later reads can repeat the label substitution and corrupt the text. Every read should return the same statement. Text containing neither "goto" nor ";" should also be rejected.

Right now the StatementText getter writes the substitution back into _stStatementText: it replaces _stLabelText with the label from the list view, then cuts out the part from "goto" through the first ";". The stored text has already changed, so the next read runs the replacement again on the changed text. When the new label contains the old one, as "lbl12" contains "lbl1", the second read probably gives something like "GOTO lbl122;". I plan to do the replacement in a local string and leave _stStatementText holding the text that was read in at init. That way every read starts from the same input and returns the same output, which is simpler than tracking whether a replacement has already been applied.

The validation has a second bug. It checks indexStart * indexEnd < 0, so when both "goto" and ";" are missing the product is 1 and the text passes. Testing each index for being negative fixes that. The test should use overlapping labels, "lbl1" and "lbl12", pick "lbl12", and read StatementText twice, expecting "GOTO lbl12;" both times.